The forum service client methods CreateTopic, MarkPostAsFavorite and FetchTopicPosts open a WCF proxy for each call and never close it. Under load this probably leaks channels and exhausts the service's connection or session limits, so later calls stall or fail. Each call should release its proxy when it finishes, whether it succeeded or failed, without a failed close masking the original outcome.

Each of the three client methods currently ends in a finally block that logs the END timing and calls TorveNor.ClientsProfiler.Done(profilerKey), but the proxy used for the call is never closed or aborted. WCF channels hold connections and server-side sessions until closed or timed out, so repeated calls likely pile up open channels. The fix is to release the proxy in that same finally block, after the profiler is done, so it runs on both success and exception paths.

I can't simply wrap the proxy in a using block: Dispose on a WCF channel calls Close, which throws if the channel is faulted, and that would hide the real exception from the call. So I'll add one private static CloseProxy(IForumService proxy) helper. It casts to ICommunicationObject and returns if the cast fails or the proxy is null. It calls Abort when the state is Faulted and Close otherwise. If Close throws anything, it falls back to Abort, and nothing escapes from the finally block. All three methods then share this helper. I still need to check how proxy is declared and created in each method, so that it is in scope in the finally block and is never an unassigned local there. A test should check that the channel gets closed after a normal call, gets aborted after a fault, and that an exception thrown by Close does not surface to the caller.